The alliance flag design dialog opens with no mediator behind it. Its parts, lock marks and colour picker do nothing, and the flag cannot be saved. The overlord and lords need to design the alliance's flag from the info page and save it. Other members should only be able to look at it.

Today InitializeDialogsCommand registers "alliance_info_DIY_flag_dialog" with the AllianceCustomFlagDialog content as a popup. Nothing is passed for a mediator type, while the alliance dialogs registered just above it name one (for example AllianceDetailsInfoMediator). So nothing fills the dialog from the alliance_flag table, wires its icon lists, colour buttons or done button, or calls AllianceProxy.SaveAllianceCustomFlagView. I'll write a mediator that owns the dialog ID as a constant and register it with that constant and its type. Keeping a second literal would let the ID drift apart from the mediator's.

The edge cases are these. A locked part must not be applied, and should toast its unlock condition instead. Only the overlord or a lord gets the done button. The saved flag has to be a copy, because the view keeps mutating its own FlagVO. The test host also needs to hold the dialog's buttons, part kinds and picker colours. A test should pin down several things: a locked shape is refused while an unlocked one is taken, a picked colour lands in shape_color, and submitting posts change_flag so the info page shows the new flag.